When a gradient color stop's position lies outside 0..100, for example a negative percentage or one above 100, syncing the position slider fails. It should not fail. The slider should show the nearer end while the length field keeps the exact position.

The slider mColorPosition is updated in two places. One is when a color row is selected, using posValue.NumberValue. The other is when the length field changes, using mColorPositionField.DecimalValue. Both cast the number to int and assign it straight to mColorPosition.Value. The existing comment already describes the slider as 0..100. A stop position can legitimately fall outside that range, and the slider control probably rejects a Value outside Minimum..Maximum with an exception. So selecting such a stop, or typing such a value, breaks the sync. I clamp with Math.Max(Minimum, Math.Min(Maximum, x)) before the cast, reading the bounds from the control itself rather than hardcoding 0 and 100.

The length field keeps the unclamped posValue, and the rows are still updated from the field's value in the change handler, so no data is lost. Only the display is saturated. Fractional values still truncate, as before. I also extend the comment to mention clamping. Tests should pin down three cases: selecting a stop at -10 or 150 leaves the slider at its minimum or maximum, entering such a value in the field does not throw, and the stored position stays exact.